The lobby tests have no shared way to get a game open. Each test that needs a game repeats the same steps: start the server, put the game on preview so it is unlocked, log in, find its icon in the lobby and tap it. New slot-play tests for Clue, Chimney Stacks and Thunderhorn need this same setup. It should live in one place and return the icon, so tests can still check that it is unlocked.

Right now the test for unlocked games opening from their lobby icons does the whole sequence inline. It calls StartServer, sets Server.Players.PreviewGame and a PreviewEnds one day ahead, logs in, ticks until InLobby, searches BaseLobby/SlotTrack for the SlotIconController with the matching GetID (including inactive children), invokes the icon's Button onClick, and ticks until InSlot. The new SlotPlayTests class derives from LobbyHost and needs exactly the same steps before it spins.

I'll move this into a protected helper on the lobby base class, next to the existing helpers such as Tap. It returns the icon rather than nothing, so the existing test still asserts that it is not Locked. That check now runs after the tap instead of before it, which should be fine because preview unlocks the game before login. The existing test then checks that Client.Slots.Interface.Info.ID equals the id, which keeps confirming that the intended game opened. The helper ticks until InSlot, so callers can spin straight away.